PropsController is hard to read and maintain. Several locals have misleading or meaningless names: the front car's props component is called carIdx, the missile component is called prefab, and the mine component is called lisd. The target lookup hard-codes the raw entity ids 100 and 10, and the comment on the around-cars range does not say what the 400 means. A few one-use temporaries add nothing. I want names and comments that say what things are, without changing any behaviour. The same kind of tidy-up is wanted in the other scripts touched alongside it.

PropsController works, but reading it takes guesswork. In the Front attack case, the PropsController found on the car ahead is stored in a variable named carIdx, which suggests an index rather than a component. In the Player case, the user car's component is called play. In the seeker missile launch, the SeekerMissile component is called prefab even though it belongs to a pooled instance from PropsSystem, not a prefab. The mine component is called lisd. None of these names tells the next reader what they are holding. I will rename them to frontProps, playerProps, missile and mine. Each is a local inside one method, so the renames stay within that method.

GetTarget returns the object with id 100 when isUserControl is set and id 10 otherwise. Its current doc comment only says the ids are used as they stand and that the method has no caller. Going by the branches, the player's car aims at id 100 and an AI car aims at id 10. That probably means 100 is the first AI car and 10 is the user car. I would rather name those ids on EntityManager than keep bare numbers, and I will rewrite the summary to describe the intent. I still need to confirm that the named ids hold exactly 100 and 10, and that wherever cars are registered they use the same values, so the lookup returns the same objects as before. The summary will also keep the note that nothing calls GetTarget. Since it has no caller, a mistake here would not show up in play.

The AroundCars case passes 400 to CarsManager.GetAroundCars. The existing comment only calls it a radius argument. I believe GetAroundCars compares sqrMagnitude against that value, which would make 400 a squared distance and the real range 20 units. I will check GetAroundCars before writing that into the comment, because a wrong comment here would be worse than a vague one. I will not change the value itself.

Some temporaries only hide what is happening. In the lightning branch, tf is just another name for myTransform, so I will use myTransform directly. In the random prop refresh, the result of GameData.GetProp goes into type and is then copied into currentProp, so I can assign it directly. Neither edit changes the order of calls or the values. The same tidying applies in the other scripts being touched. That covers the index and texture names in TestShowProps, the rank temporary in GameUIWin, dpi in DragCar, the star positions and ShowStar2 in RewardWin, and the redundant casts and qualifiers in AudioManager. In CarUpdate, the literal shop page index is replaced by a named one, and its value needs the same check.

There are a few edge cases where the renames must leave things as they are. GetFrontCar returns null for the leader, and the Front case relies on SafeGetComponent tolerating a null receiver and on the following truthiness check. Renaming the variable keeps both the call and the check untouched. Likewise, when this car leads, the seeker missile gets a null target from GetFirstCar. Its curIdx still comes from carTools, so that flow also stays as it is.

For testing, behaviour is what matters. Firing each attack type should produce the same OnPropAttack calls and user messages as before. The seeker missile should still get its owner, target and waypoint index. The mine should still get its owner, and lightning should still attach two units above the car. A quick check that the new EntityManager ids equal 100 and 10 would pin down the only spot where a value, rather than a name, could drift.